Creating a detailed licence action for the free-licence renewal type fails, because that type has no category assigned. It should be a plain, non-purchase action like activating a free code, so that it can be offered without being styled as a purchase.

The static map in this file pairs each DetailedLicenseActionType with a DetailedLicenseActionCategory. RenewFreeLicense has no entry. Unknown types make CreateAction throw InvalidEnumArgumentException, so this action probably cannot be built today. I could give it a category through the attribute, but the map is the fallback every caller relies on. The simplest fix is to add RenewFreeLicense to the map with DetailedLicenseActionCategory.None, placed next to ActivateFreeCode, which is its closest relative. With None, IsPrimaryAction stays false, unlike the Purchase entries.

The using for UI.Framework.Collections looks unused here and in the two attribute files, so I'll drop it from all three. A test should check that DetailedLicenseAction.RenewFreeLicense has type RenewFreeLicense and category None. A second test should check that an undefined enum value still throws, so the map is still enforced.